The calculation that suggests a per-app interval from the number of open apps stores its result in a local named `minutes`, although the value is assigned to SecondsPerApp and means seconds. The mislabel misleads readers and should be corrected so the code says what it means.

The suggestion logic converts OpenApps to an int and divides by 50.0. It multiplies by 1.1, rounds up with Math.Ceiling and floors the result at 1 with Math.Max. It then casts to int, assigns SecondsPerApp and raises OnPropertyChanged for "SecondsPerApp". The intermediate double is called `minutes`, yet it goes straight into a property whose name says seconds, and nothing converts between units. The comment above it gives no unit at all. Anyone reading the block could reasonably think a minutes-to-seconds conversion is missing, or that SecondsPerApp is misnamed.

Renaming the local to `seconds` is the smallest fix. The arithmetic, the lower bound of 1 and the catch-all that keeps the previous value on bad input all stay exactly as they are. Because the name is local, no callers are affected. The rest of the program should still be checked for the same minutes/seconds confusion, for example in labels or bindings. A test, if one exists, should pin the comment's examples: 100 apps gives 3, and 0 or 1 app gives 1.